The mouse-move and mouse-up handlers cast the start point and event coordinates to float before measuring drag distance, which adds noise to simple logic. The drag-versus-click check should read plainly, with no change to when a drag starts or a breakpoint click registers.

In the mouse-move and mouse-up handlers, a drag counts once selectionOk is set or XMath.Distance from startPoint to the event position exceeds 3. One difference on release is that, when no drag happened, the release is treated as a breakpoint toggle on that row. Both calls cast startPoint.X, startPoint.Y, e.X and e.Y to float. This matches the wider cleanup of redundant casts, such as the Anchor casts and the Hashtable cast on widths. I drop the explicit casts because the integer arguments should convert implicitly.

Before dropping them I need to check the overloads. If XMath.Distance has an int overload, overload resolution might pick it, and rounding or truncation could move the threshold. I also check what type startPoint.X is. A test should pin that a move of exactly 3 pixels still counts as a click and that anything past 3 starts a selection, in both handlers.